When the pool recovery check marks a saved miner as ready to restore, the next scan or monitoring pass overwrites that state with plain online, offline or not seen, so the warning disappears. A scan should keep the recovery state, and a verified restore should set the miner back to online.

Today PoolRecoveryStore.Record writes straight into the states dictionary and overwrites whatever is there. SaveScan records Online or Offline from the miner's status. The not-seen pass records NotSeen. Both of these go through the same Record call, so a ReadyToRestore that the recovery check just set is lost on the next scan. Nothing on the restore path records anything, so after a successful restore the profile list still shows the old state. I'll add a scan flag to Record and use AddOrUpdate. When the call comes from a scan and the existing state is anything other than Online, Offline or NotSeen, the old entry stays. Otherwise the new one replaces it. I don't want a separate "pinned" dictionary, because one dictionary with an update rule keeps ListProfiles unchanged.

Both MainWindow restore loops should record Online with "Saved pools restored", but only when outcome.Verified is true. A restore that fails or can't be confirmed leaves the recovery state as it is. The test should pin down the full order of events. First, record ReadyToRestore and then call SaveScan on the same MAC: the state must stay ReadyToRestore. Then a non-scan Record of Online must replace it.